In the M-3430 all-setpoints printout, the out-of-step block's "TRIP MHO RESET" line does not follow the trip mho reset setpoint. It prints a value derived from a different setting, so the report can disagree with what the relay is actually configured to do. It should show the configured state.

In the out-of-step section of the all-settings document, the code prints the blinder impedance and reuses the returned setpoint in `s` for the next line. So "TRIP MHO RESET" shows Enable or Disable based on whatever `s` now holds, which is BLINDERZ's value compared to zero. It should read TRMHORESET. The earlier "F78 Enable" line has the same reuse habit, but it sits inside `if (s.Value == 1)`, so it is consistent. The fix is to look up `setpoints["TRMHORESET"]` directly rather than reassign `s`, since `s` is not used after this point.

For the test I'll use the existing pattern: create a new "45" file at 03.01.00, set OUTOFSTEPENA to 1 so the block prints, and set TRMHORESET to 0. Then build FormAllSettings and assert that the document string contains the exact cell pair for TRIP MHO RESET with Disable. That Disable value probably differs from what the default nonzero blinder impedance would produce, so the test catches the old behaviour. Switch the device context back to main afterwards.